The names for data area kinds and dimension kinds are confusing: the fact kind carries an odd "dt" prefix, and the dimension kinds do not say what they do. These names show up in the settings editor, so users meet them directly. I want them renamed to say plainly what each kind means.

In this editor file, two places check for the fact kind of data area by comparing against `DataAreaType.dtFact`. `AddItemToList` uses it to give the list item the bold "F" marker. `lstDataAreas_MouseDoubleClick` uses it to choose between `OnEditFact`, which gets a `SchemaChecker` over `DataSettings`, and the dimension editor. Once the enum member becomes `Fact`, both comparisons have to change with it or the project will not build. The behaviour stays the same. I am renaming rather than adding aliases, because an alias would probably show up twice in any list built from the enum values, including the dimension type combo box.

Other code changes at the same time. The XLS reader now filters on `DataAreaType.Dimension`, and its branches use the new dimension kinds: `Default`, `UserDefinedConstant`, `ConstantByCell` and `ConstantByWorksheetName`. One thing still needs a look: whether saved settings store these enums by name, because older files could then stop loading. The tests should check that the dimension editor accepts `UserDefinedConstant` with a value and cell range, and that new-table SQL still types its columns correctly.